Leg notes edited on the Legs form do not round-trip exactly. After a save, the Security and Current note text in the grid and in the editor comes back padded with stray whitespace, so it no longer equals what the user typed. Also, replacing a whole note (select everything, then type) should count as an edit. The form should then offer confirmation, and the new text should be saved and shown in the leg's grid row. Users expect exactly what they typed to be stored and displayed.

Today the test reads back Security text from the grid cell and from `txRTFSecurity.RTF_TextOnly`, and Current text from `txRTFCurrent.RTF_TextOnly`, but only after calling `.Trim()`. That the test needs to trim suggests the plain text taken from the RTF carries leading or trailing whitespace. A likely cause is a trailing paragraph mark or newline that the RTF control adds and the text-only conversion keeps. The same padding probably reaches the "Security" and "TheCurrent" grid columns, so users see it too. The Current note is also never edited in this test. It just checks its seeded value, so nothing covers a note being replaced wholesale.

I want the fix where the text is taken out of the RTF, not in the test and not in each reader. Leaving `.Trim()` in the assertions only hides the defect. Trimming just when filling the grid would leave the editor and the grid out of step. The conversion behind `RTF_TextOnly` and the grid fill both need a look, and both should yield the exact typed text. I must also check that replacing the whole selection through `SelectedText`, rather than setting `Text`, is seen as a change. If change detection only listens to some events, that path may slip past it. Edge cases: a selection that spans the final paragraph mark, a note replaced by text with inner punctuation such as a semicolon, and text the user really typed with outer spaces. For that last case I should strip only what the RTF machinery adds, not the user's own spaces.

The test should select all of the Current editor and type over it. It should assert `cmdAllConfirm` turns yellow, then confirm. It should check the Security and Current text in both the editor and the grid row with exact equality, and no trimming.